The corridor model's upgrade-reward code is harder to read than it needs to be. Every access to a floor's data in the speed-cash tier logic is written as `datas[(floor - 1)]`, with parentheses that do nothing. This clutter runs all through the tier checks and the progress calculation. I'd like this code, and similar noise in the corridor game model, cleaned up so the tier rules are easy to scan and review. The reward amounts, tier boundaries and progress values must stay exactly as they are now. This is a readability pass only.

`UpdateSpeedCash` reads the floor's `Grade` and checks it against a chain of upper bounds: `MINE_TIME`, 40, 80, 150, 300, 500 and 800. In the matching tier it sets `AddCashNumber` and then calls `getNeedAddCash` with that tier's start, end and next reward. `getNeedAddCash` reads the grade and the current `AddCashNumber` again. When the grade equals `end`, it stores the next reward, resets `CashPercent` to 0 and, only if `isUpgrade` is true, returns the old reward. Otherwise it falls through and sets `CashPercent` to `(grade - start) / (end - start)` as a float. Every one of these reads and writes indexes with `datas[(floor - 1)]`. The parentheses add nothing, because the index expression is already a single expression inside the brackets.

My plan is to remove those parentheses everywhere in these two methods and change nothing else. I considered two bigger refactors. One is pulling `datas[floor - 1]` into a local. That would not work cleanly if the element type is a struct, because writes would go to a copy. I would need to check what `datas` holds before doing it. The other is replacing the if/else chain with a table of tiers. Both would change structure, and this pass is only meant to reduce visual noise. The tier values and the order of assignments stay exactly as they are.

The edge cases come out the same. An invalid floor such as 0 still indexes at -1 and fails in the same way. A grade above 800 still falls through every branch and leaves `cash` at 0. The float division and the `grade == end` path produce the same results, since the expressions are identical apart from the brackets. Nothing public changes.

The same tidy-up belongs in the corridor game model. There I can drop the `CorridorGameModel.` qualifier on the `AddCash` field type. I can inline the temporary `LongAndBigDecimal` passed to `messenger.Post` for "msg.corridors.bottom.ui", in both places it appears. I can also assign the coin count and capacity straight to the `BigDecimal` local. That last step relies on an implicit conversion to `BigDecimal`, which I still need to confirm exists for those source types. A test should pin down that upgrading through each tier gives the same `AddCashNumber`, `CashPercent` and returned cash as before. That includes the boundary grades, with `isUpgrade` both true and false.